The example program calls the SRM, RGV and conveyor device services through WCF channel factories but never closes them. Each helper call builds a ChannelFactory, creates a channel, and drops the factory, so its resources stay open until the process exits. Because the example is what people copy when they write their own clients, it should show correct lifetime handling. Each factory should be closed once the calls that depend on it are finished, while the calls themselves and their printed output stay the same.

Today the static helper Channel<T>(urlSetting) reads the endpoint address from ConfigurationManager.AppSettings. It builds a ChannelFactory<T> with a BasicHttpBinding, calls CreateChannel, and returns only the channel proxy. The factory is never kept anywhere, so Main has no handle to close it, and neither the srm, rgv and tran proxies nor their factories are ever closed. Leaking the factory is the core problem, because the caller cannot reach it at all.

I'll change the helper so it returns the ChannelFactory<T> itself and rename it Factory<T>, since it no longer hands back a channel. In Main, each factory is held with a using declaration, and the channel comes from CreateChannel on that factory. Disposing the factory when Main ends closes the channel it created, so I don't need to cast each proxy to ICommunicationObject and close it separately. A short comment on the helper records that point. One alternative is to keep the helper returning T and add each factory to a list closed at the end, which is the approach the test class takes with its factories list. That fits a fixture's Dispose well, but in a linear Main a using declaration per service is simpler and easier to read. The calls and messages stay identical. One edge case: disposing a factory whose channel is faulted can throw from Close. I accept that here because the example does nothing to recover.

The tests need the same fix. DeviceServiceTests should keep each factory it creates and close them all in Dispose before shutting down the device server. A test should confirm that every factory reaches the Closed state after disposal and that the service calls still return as before.